Several garden UI tests drive the game by calling handler methods directly on a component, for example the coin button handler on the unblock-garden dialog, the item panel opener, the daily reward claim handler and the in-game quit handler. They skip the real buttons, so a button that is missing, disabled, hidden or wired to the wrong handler would still pass. These steps should press the actual on-screen buttons, as a player would, so the tests catch broken UI wiring.

Today these tests use Tap(path, methodName), which finds an object and calls a named method on it. Examples are Tap("DialogUnblockGarden(Clone)/Dialog", "OnTouchCoinButton"), Tap("SimulationInstance", "openPanelItem"), Tap("DialogDailyReward(Clone)/Dialog", "OnTouchClaimButton") and Tap("Menu/InGameMenu", "OnQuitButtonClick"). That checks the handler logic, but not that a button exists at the expected place or routes to that handler. The same tests already use Click on a button path, for example Click("DialogYesNo(Clone)/Dialog/Yes") right after the quit step, so the fix is to switch to that style. I need the real button paths: BuyCoin under the unblock dialog, Frame/Claim under the daily reward dialog, Quit under InGameMenu, and UICanvas/BotUI/ItemButton for the item panel. That last one moves from a method on SimulationInstance to a separate UI canvas, so I should check the hierarchy and confirm the button calls the same opener.

I'll leave Tap("Gardens/BusStop/Bus0", "enable") alone. It probably isn't a UI button, and the bus stop interaction may not have a clickable equivalent.

The existing assertions become the checks on the wiring. After BuyCoin, DialogRating(Clone) should appear only when bought < 3. After ItemButton, PanelItemBehaviour.Instance.IsOpening() should be true. After Quit and Yes, the scene should return to State_Simulation. The Wait calls stay as they are. Click may also depend on the button being interactable and active at that moment, for example while a dialog is still animating in. If the existing one-second and half-second waits turn out too short, I'd rather find that out than hide it.